The VideoEdge4 camera object still marks itself and its DryContact and UserAlarm flags as UserSelectable with UserSelectableParams.None. Other object classes are being moved off that value as well. These markings should say, in the value the framework now expects, that the camera class and both flags are not user-selectable. That keeps the camera consistent with the server, CCTV camera and door classes, and stops the flags from surfacing wrongly in selection or query UIs. Persistence, defaults, tooltips and the check-box UI hints must stay exactly as they are.

Today the VideoEdge4VideoCamera class carries UserSelectable(UserSelectableParams.None) beside its PersistentClass, ClassDescription and DataContract attributes. DryContact and UserAlarm carry the same marking next to their PersistentProperty and check-box UserInterfaceProperty attributes. The intent is clearly "not user-selectable". The same sweep replaces None with UserSelectableParams.False on the VideoEdge4 server, on CCTVCamera and on iStarAperioDoor. So None is probably being dropped from the enum, or it no longer means what these classes want, and False is the value that now carries that meaning.

The fix is to swap None for False in these three attributes and change nothing else. I keep each attribute where it sits in its list. I leave the PersistentProperty arguments alone, including Nullable=true, IsIndex=false and DefaultValue=false, along with the tooltip keys and the QuickSearch=true check-box controls. Anything that reads the schema or the UI metadata should then see only the selectability change. I could look for a different enum member that maps better, such as the QueryCol that CCTVCamera's SwitchKey uses. But QueryCol makes a column queryable, which is not the intent here, and the matching classes all settle on False. Following them keeps the behaviour uniform across the codebase.

The Initialize override only calls the base after its own setup, and the getters still read a null stored value as false. Neither depends on the attribute, so the swap does not touch them. The VideoEdge4 server's Initialize is changing in the same sweep, from checking ObjectState.Add to ObjectState.New before it sets the default ports. That suggests the framework enums are being renamed together, so I still need to search the rest of the tree for any leftover UserSelectableParams.None or ObjectState.Add. Any code that checks for None at runtime also needs a look, because it would stop matching these classes once they report False.

A test should reflect over VideoEdge4VideoCamera. It should assert that the class-level UserSelectable attribute and the ones on DryContact and UserAlarm all report False. It should also check that the PersistentProperty names, DbType.Boolean and DefaultValue=false are unchanged. A quick round trip is also useful: a camera with null stored flags should read DryContact and UserAlarm as false, so the attribute change cannot hide a regression in the defaults.